In the music menu, the private string field `UserId` is misnamed. It does not hold a user identifier. It holds a value read from a preference and used as a suffix on per-track count keys, cache file names and the user-key entries. The share screen also compares it against three fixed strings to choose a song. Because of the name, readers take these keys for per-user data and misread the branching. The field should get a name that says what it holds, across every part of the class. Stored data and behaviour must stay exactly as they are.

The `menuMus` class is split over several partial files, and all of them read the field `UserId`. It is set from `PrefsStore.GetString` on a fixed preference key. It is then appended to the count key built from `GetCell(itemIndex, 5)` and to the 450369-prefixed entry behind `UserIdKey` and `UserIdHash`. It also feeds the MD5 cache names, `GetCacheAgeMinutes` and the `"map-"` rank lookup. The share screen branches on it against three embedded strings. All of this treats it as a setting chosen in the menu, most likely the difficulty, and not as an identity. I'm renaming it to `Difficulty` so the key construction says what it means.

This is only a rename. Each key has to come out as the same string for the same stored value, or players lose their saved counts and cached lists. The value read, the `"Syneto"` default and the order of concatenation all stay as they are. Only the identifier changes. I'm leaving `UserIdKey`, `UserIdHash` and `SavedUserName` alone for now. Renaming them in the same pass would widen the change, and those names still need a separate look. I'll also update the comments that mention `UserId`, including the cache-mode comment and the share-screen defaults comment. Otherwise they point at a field that no longer exists.

Every partial file has to change together or the class won't compile. That covers this list-filling loop with its two `CounterStore.SetString` blocks, the startup copy from `PrefsStore`, the initialiser, the download path and the share screen. The parameter name in `GameStatus.GetCacheAgeMinutes` probably deserves the same look. A test should pin the exact key strings: count keys, the 450369 entry and the MD5 cache names should match the current output for a fixed stored value. It should also check that counts saved before the rename still load afterwards.